Tests that call the background service through a freshly started helper are flaky. A call made right after another call has closed sometimes gets lost, and each test's first call follows the previous one immediately. The existing comment only notes this. Every call made from these tests should reliably reach the helper, so the suite stops failing intermittently for reasons unrelated to the code under test.

Today the startup helper starts the MSOP service for Excel. It waits until the helper process and its TCP port exist, then waits until that port appears among the active TCP listeners. A comment there explains why it waits without making a probe call: a call made just after another call has closed is sometimes lost. That reasoning only protects startup. `Call` itself builds a `ChannelFactory` on `net.tcp://127.0.0.1:<port>/BackgroundService/mex` and calls straight away, so back-to-back calls within or across tests can still hit the same race.

I want `Call` to wait until earlier calls to that port have finished closing before it opens a new channel. The waiting logic probably belongs in `MSOPServiceTests` as `WaitForClosedCallsToEnd(port)`, so both test classes share it. That means a change in that file too, which still needs a look. I read the port once and use it for both the wait and the endpoint, so the two always agree. The startup comment should point to the shared helper instead of repeating the explanation. A good test runs many consecutive calls against one helper and checks that none of them are lost.